The data-tables class doesn't build against the game's enums. Its dictionaries and table loader refer to enum members whose names don't match what the game uses. For example, RoleController checks enAdZengYi.PaiDui and enDianPuBuff.KeLiuLiangQuXiao, and the chef code uses enKeJiType.ChuCan. The tables should be keyed by the members the rest of the game actually asks for, so the buff, ad-bonus, promotion and technology lookups find their entries. The saved unassigned chef experience also comes back as the wrong value after a restart, and it should reload correctly.

Right now GameDatas fills several static dictionaries keyed by members that the other game code never asks for. addButtongZhuangTaiChiXuShiJians uses Live and Live2. The two enAdZengYi tables use XinRenCaiDan, GuKeJiFen and LianSuoDian. xuanChuanJiBieStrings uses DengXiangGuangGao, and dianPuBuffDatas uses LianSuoHuiLu. The tech-table loader files its costs and gains under enKeJiType.Type0 to Type3. Meanwhile RoleController asks for enDianPuBuff.KeLiuLiangQuXiao and ZhaoPinLiuLiang and for enAdZengYi.PaiDui. The ChuShi class divides by the ChuCan technology gain. With the keys out of step, this class either fails to compile against the enums or, where a name still exists, files data under a key nobody looks up. Some of the old names are unclear about what they mean. I'd rather key everything by the descriptive members the callers already use.

The mapping follows the meaning of each table. The add-button durations become AddZhuoZi at 2 and KuoZuMianJi at 5; KuoZuMianJi matches the existing constant of the same name. The ad-bonus duration and interval tables become AddShouYi, AddYongCanXiaoLv and PaiDui, keeping 1 and 0 for each. The promotion type with the platform-ad level strings becomes DiTeGuangGao. The first shop buff becomes KeLiuLiangQuXiao at 3, next to ZhaoPinLiuLiang.

The tech loader needs the most care, because the key order is fixed by the CSV column order. The comment says the four costs and then the four gains come in type order. So ZhuCan, ChuCan, YongCan, QingJie must replace Type0 to Type3 in that exact sequence for both dictionaries. If I swap ChuCan with another type here, the chef speed would quietly pick up another department's bonus.

The experience read is a separate bug. ReadYuanGongJingYan loads keFenPeiChuShiJingYan with PlayerPrefs.GetInt. The save side probably writes it as a string, which still needs a look in SaveYuanGongJingYan. If it does, GetInt on a string-typed key gives the default, and the pool resets to 0 on every load. I'll read it with GetString and int.Parse, matching how the value is stored. The early return before it probably guards on HasKey, so a missing key won't reach int.Parse. A malformed stored string would throw, though, so I need to confirm the writer only ever stores an integer.

In ReadAdZengYi and ReadAdZengYiLastDateTime I'm qualifying the static fields with GameDatas. This doesn't change behaviour. ReadAdZengYiLastDateTime still clears the dictionary and adds DateTime.MinValue for every enAdZengYi value, so lookups by any bonus type still find an entry.

Other places need changes too. RoleController's checks move to KeLiuLiangQuXiao, ZhaoPinLiuLiang, PaiDui, WeiXinZiJin, GuoQiShiCai and enZhuoZiStatus.Null. The enum declarations themselves have to carry these members. Any saved data keyed by the old enum values' names or integers needs a look, because renames that also reorder values would remap stored entries.

A test should load a tech row and check that each column lands under the right enKeJiType. It should save and reload the unassigned chef experience and get the same number back. It should confirm that the static dictionaries initialise without duplicate-key exceptions, and that ReadAdZengYiLastDateTime yields one entry per enAdZengYi value.